The code that turns edited audit sheet rows into note rules needs to share its helpers with the rest of the audit modules. Today it relies on its own local number parser, and the rule type it fills is not declared where the code can use it. It should use the same tolerant number parsing as the other modules, so "changed" rows are detected the same way everywhere. The rule record should also be available as a type in the auditing namespace. The expected outcome is that only truly modified rows become rules.

Right now, for each sheet row, the code reads the new and original values of CST PIS/COFINS, bases, rates and values. The CST codes are compared as strings. The numbers go through ParseDoubleLocal and count as changed when the absolute difference is above 0.005 for bases and values, or above 0.0005 for rates. Rows with no change are skipped, and the rest are added to regras as rule objects. I'm pulling shared helpers out of individual auditors. BuildIndOperDict moves from a private member of ApuradorBlocoM to a public one in FuncUteis, and ExecutarSaneamento now hands off to an internal ExecutarSaneamentoLicenciado. A private per-file parser goes against that direction, and two parsers can treat separators or blanks differently, so the same cell would compare differently depending on the module.

So I'm switching all six comparisons to ParseDoubleSafe and keeping the tolerances and the CST string checks exactly as they are. I still need to confirm that ParseDoubleSafe is reachable from here and how it handles empty cells and non-numeric text. If it returns 0 for those, then a blank cell and "0" will count as equal, which seems reasonable for detecting edits. The objects added to regras also need a declared type. I'm adding a public class RegraNota in the same namespace, with public string fields from Tipo and IdSped through ValorCofins, since every value is carried as cell text.

A test should cover four cases. A row whose numeric values differ by less than the tolerances gets skipped. A difference just above 0.005 on a base, or above 0.0005 on a rate, gets included. A CST change alone gets included. Blank cells on both sides don't count as a change.